MIDI event and meta-event identifiers are defined in more than one place. Some code uses a separate name table with names like TEMPO, TRACK_NAME, PROGRAM_CHANGE, CHANNEL_PRESSURE and CONTROL_CHANGE. Other code uses the MIDIConstants class with names like NOTE_ON, CHANNEL_CONTROLLER and the controller numbers. Readers have to work out which table a name belongs to, and the tables can drift apart. The MIDI tools and the synth should all use one naming scheme from MIDIConstants, and the way events are recorded, converted and played must not change.

This file handles tempo, recording and USB packages. It gets its event names through a static import of WelteRix.midiTools.MidiEventsNames. The tempo accumulation loop matches meta events on TEMPO. The function that builds a new recording writes a TEMPO meta event and two TRACK_NAME meta events. The two package conversions skip the second data byte when the event is PROGRAM_CHANGE or CHANNEL_PRESSURE. The all-notes-off helper builds controller 123 messages on each of the 16 channels using CONTROL_CHANGE. Other files in the project reach for MIDIConstants.NOTE_ON, MIDIConstants.CHANNEL_CONTROLLER and MIDIChannelEventController.CONTROLLER_MAIN. So one concept ends up with two spellings.

The problem is not broken behaviour. It is two sources of truth for the same MIDI numbers. I want every identifier to come from MIDIConstants, under names that say what kind of event each one is: ChannelEventNoteOn, ChannelEventNoteOff, ChannelEventController, ChannelEventProgramChange, ChannelEventChannelAftertouch, MetaEventSetTempo, MetaEventTrackName, plus MSBChangeVolume and MSBExpressionController for controller numbers. The prefix makes it clear at the call site whether a name is a channel status or a meta type.

In this file, I swap the static import to WelteRix.midi.MIDIConstants. That keeps the bare-name style the file already uses. The other option is qualifying every use with MIDIConstants., which would add noise to lines that are already long. Another file already uses that qualified style, and I leave it as it is.

The main risk is the values. CHANNEL_PRESSURE is probably the same code as ChannelEventChannelAftertouch, and CONTROL_CHANGE the same as ChannelEventController. I need to check in MIDIConstants that the numbers match. I also need to check that they compare the same way against getMidiEvent(), which probably returns the status with the channel nibble masked off. The cast (Byte)(ChannelEventController) in the all-notes-off helper has to stay valid whatever type the constant has. The meta type for MetaEventSetTempo must equal the old TEMPO, or recorded files will lose their tempo and the duration calculation will go wrong. With the static import in place, the short names also must not clash with anything else in scope.

Beyond this file, the same swap is needed wherever MidiEventsNames, the old MIDIConstants names or MIDIChannelEventController are used. That includes the silence carrier note-off, the check for controller and program-change events, the note pairing code, the bank-select builder, and the synth's volume and expression handling. Once nothing refers to them, MidiEventsNames and the old constant names can probably go, so they cannot be brought back by accident. Any other users of those names still need to be found across the project.

A test should pin down the numeric equality of each renamed constant with the value it replaces. It should also check three behaviours. A recording built by this file should begin with a tempo meta event and track-name meta events of the expected types. Converting a program change or channel-pressure event to a package and back should leave the fourth byte as 0 and keep parameter 2 unset. The all-notes-off helper should produce 16 controller-123 messages, one per channel, each with delta time 0.